A PnL summary row does not compare equal to an identical copy of itself when its total P&L holds an undefined value such as NaN. Rows with matching fields should be treated as equal, so that change detection and dedup do not keep flagging unchanged rows.

`PnLSummaryRow.Equals(PnLSummaryRow)` checks the key fields, the day long and short quantities, and the raw positions, then compares `total_pnl` with `==`. The raw positions already go through `.Equals`, but `total_pnl` does not. If `total_pnl` is a floating-point value, as it probably is, `==` follows IEEE rules, and NaN is never equal to NaN. A row whose P&L is not yet computable then fails to equal an identical copy. That breaks reflexivity and probably confuses any dictionary, set or diffing code that relies on this method.

The fix is to use `total_pnl.Equals(other.total_pnl)`. For doubles and floats this treats NaN as equal to NaN, and it matches how the raw positions are compared. I prefer this to an epsilon tolerance, because a tolerance would make equality non-transitive and would drift away from `GetHashCode`. I still need to check that `GetHashCode` hashes `total_pnl` in a consistent way. A test should assert that a row with NaN `total_pnl` equals a field-for-field copy, and that rows with different finite P&L values stay unequal.